The custom marshaler classes in the Autodesk.Max.Wrappers namespace spell types in their signatures with the framework names String and Object, as in GetInstance, MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData. Other code uses the C# keywords string and object. These marshalers should use the keywords so the generated wrappers share one consistent style and style checks stay quiet.

The marshaler for ILookatControl_Extension implements ICustomMarshaler. It writes the cookie parameter of GetInstance as String, and it writes the managed object in MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData as Object. These are aliases for System.String and System.Object, so switching to string and object changes nothing the compiler produces. The interface implementation, the singleton in instance, and the size of 8 that GetNativeDataSize returns all stay as they are. I touch only the type spellings, not the null checks, the casts to IILookatControl_Extension, or the non-owning wrappers created with false.

The same pattern recurs across the sibling marshalers: ILuminaire, IMaterial, ILookatControl, ILookAtConstRotation, IManipulatorMgr, IMainThreadTaskManager, IMaterialBrowserEntryInfo and probably others. So I make the same edit in every file, not only this one, and I leave indentation alone to keep the change small. There is no behaviour to test. A clean build is enough, perhaps with a style rule that flags framework type names, and it is worth searching the namespace for leftover String or Object in signatures.